Filtering the payment proposal by supplier group does not work. Picking a group in the group selection form and confirming it changes nothing, so the proposal still offers every supplier's documents. Confirming should apply the chosen group, and a test should prove it.

In the group selection form, buttons "1" and "2" act only when the form is in add mode. Button "1" reads the matrix, sets CALLAZA_p_ActiveFZCB and closes the form; button "2" clears the flag. The form probably opens in some other mode, so confirming a group does nothing. I will drop the mode check so the buttons work whatever the mode. The existing order stays: read the matrix before Close(), because the cells cannot be read afterwards.

To test this end to end I need a way into the selection form before the proposal runs. OpenProposal opens the menu, takes CALLAZA_FVPLN and then selects PRIKAZ and the date. I will give it an optional Action<Form> that runs right after the form is taken. It defaults to null, so existing callers stay as they are, and I avoid writing a second helper that copies the menu steps. Whether choosing the method afterwards resets the group still needs a look.

The test puts S002 into its own group 102. It ticks that group, the matrix's second row, and confirms. It then checks three things: CALLAZA_ESkup reads "102", the document list has one row, and that row's partner is S002.